In SpawnResourceElements, the local called currentAmount actually holds how many resource elements get spawned, not an amount of resource. The name misleads anyone reading the loop or the remainder logic. Rename it so the code says what it counts, with no change in behaviour.

Right now SpawnResourceElements divides resourceAmount by resourcePerElement and stores the quotient in currentAmount. That value is then the loop bound, and it marks which iteration, the last one, gets remainderAmount added to its per-element value. So it is a count of elements. "currentAmount" reads like a running resource total, which is easy to confuse with resourceAmount or remainderAmount right beside it. I'll call it elementsCount and update both places that use it, the loop condition and the last-element check. That keeps the names in step with the list being built.

This is a pure rename, so the arithmetic and the control flow stay exactly as they are. That includes the odd case where resourceAmount is smaller than resourcePerElement: the count is zero, nothing is spawned, and the remainder is dropped. I'm not touching that here. Alongside this, the window click handler's objectComponent becomes view in the same spirit. Existing tests, if any, should pass unchanged. At most, a test could pin that the last element carries the remainder.